The installer still hardcodes the real product brand, "TurboTax 2018", in its single-instance mutex name and in the unsupported-OS error text. It should use neutral sample naming or generic wording, consistent with the rest of the setup code and tests, so nothing user-facing or system-visible carries the old brand.

ApplicationController uses a constant, InstanceMutexName, set to "Intuit.Tax.Installers.Setup.TurboTax2018" to keep a second setup instance from running. When OSInfo.IsSupportedOs() fails, it shows a message beginning "TurboTax 2018 needs", followed by the minimum OS name. The same renaming is happening elsewhere: install paths move to "Sample Tax 2018", the registry key moves to SampleTax\TY18PER, and dialog titles become "Installer" and "Product Updater". I'll change the mutex suffix to SampleTax2018 and make the OS message generic: "The product needs …". The generic wording avoids coupling the text to a brand again.

Renaming the mutex changes which name instances coordinate on. Probably only this installer uses it, but I should check for any other place that opens the mutex by name. I'll keep the message caption "Unsupported operating system" as it is. The tests should pin the paths, registry key, executable and log names. The "is Running" title check now only asserts that the title doesn't contain "Business", not an exact product name.